In the HNNXPay payment code, the pay and refund methods keep the raw HTTP response in a local named `Res1`. The name says nothing about what the variable holds, and it makes the log-then-deserialize steps harder to follow when tracing a failed payment or refund. Rename the local in both methods so the code reads clearly. Requests, log messages and how responses are handled must stay exactly as they are.

Right now both the payment path and the refund path post the request body and headers with `new HttpUtil().HttpPost(req_url, jsonRe.body, jsonRe.header)`. Each stores the returned string in `Res1`, appends it to a log line through `NoPay.Submit.Log("HNNXPay", ...)`, and deserializes it into `Model.PayResponse`. The payment side names the result `response`. The refund side names it `entity` and then checks `entity.code == "000000"`. The name `Res1` is unclear. The "1" hints at a second response that never appears, and the name doesn't say this is the raw text as opposed to the parsed object.

I'm going with `responseText` rather than something like `responseJson` or `res`. The payment method already uses `response` for the deserialized object, so I need a name that sits next to it without clashing. `responseText` makes the raw-versus-parsed split obvious. I'll use the same name in both methods so the pattern reads the same way everywhere. I'll also leave the logged strings untouched, including the `======` prefixes and the Chinese labels, because someone may be grepping for them.

This is a pure local rename. Each `Res1` is declared inside its own method, so nothing outside those methods can refer to it. I still want to check for any other `Res1` further down either method, such as in the status query, so no reference is left behind. A build proves the rename is complete. Any existing tests of the pay and refund flows should pass unchanged, since behaviour is identical.